The portable launcher fails in three situations. On Windows, building a nested directory tree from an absolute path can land in the wrong place because the drive root is not treated as a root. The version check crashes when an executable has no file version or a version string that is not plain numbers. And the last line of the portable ini file is silently ignored. All three should behave correctly.

In CreateDirectoryTree the path is split on the directory separator, and on Windows the walk starts from SplitPath[0], which for an absolute path is just the drive letter, such as "C:". A bare "C:" means the current directory on that drive, not its root, so later segments are probably combined into a drive-relative path. Appending Path.DirectorySeparatorChar makes the starting point the real root. The non-Windows branch already starts at "/", so it stays as it is. For the versions, new Version(VerInfo.FileVersion) throws on null or on strings with text or commas. The portable side only guarded against null. I'm switching both sides to Version.TryParse, so an unparsable portable version is simply skipped instead of throwing. One thing I want to check: if AppVersion fails to parse it is left null, and CompareTo(null) returns 1, so a parsable portable version would then count as newer.

The ini reader reads the first line and then loops while !reader.EndOfStream. Once the final line has been read, EndOfStream is already true, so that line is never processed, and a one-line file is skipped entirely. Looping on Txt != null fixes this, as long as the loop body reads the next line at its end, which I need to confirm. Tests should cover an absolute Windows path, executables with missing or odd FileVersion strings, and an ini file whose last line is a key with no trailing newline.